The main menu still wires its back and delete bindings through the old UIKey enum (UIKey.Back, UIKey.Delete). Other menus, including the beastmaster screen, arena, language, graphics and video options and the remapping screen, are moving to the Rewired action set. Until the main menu moves too, its back and delete-save prompts and callbacks can drift out of step with what players remap and with the glyphs shown elsewhere. The main menu's back handling, its command bar prompts and the delete-save binding on the save slot list should all use the same Rewired actions as the rest of the UI.

Today MainMenu ties every input through UIKey. In the state setter it removes the Back callback on uiRoot. It adds that callback back for any state other than StartScreen. Then it fills the command bar per state: Back for GameScreen, SaveLoad, Extras and the default case, and also Delete on SaveLoad. During setup, m_savesContainer registers UIKey.Delete to run OnDeleteSelectedSlot. None of this goes through the Rewired action constants that the other menus are switching to, so the main menu is the odd one out.

The cause is simply that this file was never moved to the new scheme. The sibling screens (BeastmasterUI, the arena UI, the language, graphics and video options, the remap screen) used a mix of older enums: AuxButton, PlayerInputAction, UIControl, ActionIDs, ActionId. Those are all being replaced with RewiredConsts.Action values. I'll do the same here. UIKey.Back becomes RewiredConsts.Action.Back. UIKey.Delete becomes RewiredConsts.Action.Special_Menu_Option, the same action the graphics and video options use for their secondary "apply changes" button. There is no dedicated delete action among the constants I'm relying on, and reusing the special menu option keeps the secondary command on the same button across menus. I'm not adding a new action just for deletion, because that would also need a binding in the Rewired map and a remap entry, and other screens don't treat their extra command that way.

The remove/add pair in the state setter has to change together. If the remove still passed the old key while the add passed the new action, the callback would never be removed. OnBackPressed would then be registered again on every state change and fire more than once. Both must use the same RewiredConsts.Action.Back. The same care applies to the delete binding. The command bar entry on SaveLoad and the m_savesContainer callback must both use Special_Menu_Option, so the prompt shown is the button that actually deletes. StartScreen should still get no back callback, and the Credits and options branches keep their current behaviour. The only thing changing is which identifier names the input.

Beyond this file, I still need to check that AddInputCallback, RemoveInputCallback and the command bar's AddOption have overloads that take Rewired action ids. The other screens call them the same way, so probably they do. I also need to check whether UIKey still has other users before anyone retires it. Any menu that handles Special_Menu_Option at the same time as the save list could now clash, so the options sub-menus need a look while the main menu is in SaveLoad.

For testing, I want to check several things. Pressing the bound Back action in each non-start state runs OnBackPressed exactly once, even after several state changes. It does nothing on StartScreen. In SaveLoad, the Special_Menu_Option action deletes the selected slot. The command bar there shows Back and Delete with glyphs matching the player's current Rewired bindings, including after a remap.